Swatch-related values can be read through the swatch interface but cannot be written through it. This holds for the prototype id, thumbnail and variant thumbnail instances, and sort order. Generic tooling that edits any swatch resource (CAS parts, styled looks, skintones) has to special-case each concrete type. These values should be settable through the shared interface. CAS parts should also expose their display name and pack identity through the common interfaces.

Today ISwatchResource declares PrototypeId, ThumbnailInstance, VariantThumbnailInstance and SortField as get-only. Each implementer answers with an expression-bodied or get-only auto property. CASPartResource maps VariantThumbnailInstance to VariantThumb.Instance, SortField to SecondaryDisplayIndex, and always returns 0 for ThumbnailInstance. Once the interface gains setters, every explicit implementation must supply one. For CASPartResource I write through to VariantThumb.Instance. SortField casts the int down to ushort into SecondaryDisplayIndex, so out-of-range values wrap silently. That is probably worth a range check later, or at least a test that pins the behaviour. ThumbnailInstance has no backing field, so its setter does nothing.

StyledLookResource gets no-op setters too. Skintones become get/set auto properties, so values set there are kept. I also add IDisplayName and IPackID to the CASPartResource declaration. The members those interfaces require still need checking against what the class already exposes. Tests should show that setting VariantThumbnailInstance and SortField through the interface changes the CAS part's fields. They should also show that ThumbnailInstance still reads 0 after being set.